When an alarm notification is rendered as HTML, only some of the placeholder values are HTML-encoded. The file path, variable name, variable number and position, measured value, record date and time, trigger and acknowledge times, time to acknowledge, and the control, spec, warning and target limits go into the body as they are. A value such as "<5 & >3" or a path with an ampersand can then display wrongly or break the email layout. Every placeholder value should be encoded in HTML output. Plain-text output must stay exactly as it is now.

The method that fills the notification template takes a `forHtml` flag. Inside an `if (forHtml)` block it runs `WebUtility.HtmlEncode` on values it builds or copies itself, such as `ruleId`. Values read straight from properties skip that step. The comment says so directly: `ApplicationFilePath`, `VariableName`, `VariableNo`, `VariablePosition`, `Value`, `RecordDate`, `RecordTime`, `TriggeredAt`, `AcknowledgedAt`, `TimeToAcknowledge` and the limit fields `UCL`, `LCL`, `USL`, `LSL`, `UWL`, `LWL` and `TGT` go into the `ReplaceIgnoreCase` chain raw. In HTML mode, a `<`, `>` or `&` in any of them is read as markup rather than shown as text.

One option is to extend the existing `if (forHtml)` block by copying each property into a local and encoding it there. That means many new locals, and the `VariableName` underscore handling would have to move into that block too. I would rather wrap the values where they are replaced. A small local function, `Encode`, returns `WebUtility.HtmlEncode(value)` when `forHtml` is true and the value unchanged otherwise. That keeps the flag check in one place, and each placeholder line shows at a glance whether it is encoded. Plain-text output is unaffected, because `Encode` is a no-op when `forHtml` is false.

The values already encoded in the `if (forHtml)` block must not be wrapped again. `ruleId`, `ruleDescription`, `title`, `viewName`, `acknowledgedBy`, `userName`, `computerName` and `reason` stay as they are in the chain. Wrapping them would double-encode them, and an `&` would show as `&amp;`. I will rewrite the comment to say that locally built values are encoded in the block, and property values are encoded where they are replaced. That way the split is clear to the next reader.

For `%VARIABLE%`, the existing `string.IsNullOrWhiteSpace(VariableName)` guard still returns `string.Empty`. Otherwise the underscores are replaced with spaces first, and the result is then passed to `Encode`. The order makes no difference to the encoded output, since underscores and spaces are not affected by HTML encoding. Encoding last still reads more naturally. The other properties may be null. `WebUtility.HtmlEncode` returns null for null input, so `ReplaceIgnoreCase` gets the same null it gets today. Whatever that extension does with null, its behaviour does not change. Numbers and dates in invariant or common cultures hold no special characters, so their HTML output only changes when it actually needs to.

No other file should need to change. The template text itself is HTML and must never be encoded. It is the string being replaced into, not a value.

A test should render a template in HTML mode with a `Value` and a limit containing `<`, `>` and `&`. It should check that they come out as entities. A second check should cover a `VariableName` with underscores and an ampersand, expecting spaces and `&amp;`. The same inputs in plain-text mode should come out unchanged. A further assertion should check that an `acknowledgedBy` or `reason` containing `&` is encoded exactly once in HTML mode. That guards against any later change that wraps the already-encoded locals a second time.